The tooth selection control's connectors and tooth labels do not work. Lookups use names that do not match what the jaw markup declares: connectors are named like "toothCon1_4", the centre connector is "connCenter", and labels are "l" plus the tooth id in the jaw's name scope. As a result, labels are not found or placed, and clicking a side connector fails or reports ids such as "0205" instead of the FDI ids "24" and "25". Teeth 32 and 37 also get no connector. Every connector should be wired once, report correct FDI ids, and every label should be positioned.

Today the jaw looks up connectors and labels under a naming scheme that does not match the markup. The click handler compares the connector name to "CenterConnector". For side connectors it reads the characters at index 8 and 10 and builds ids such as "0{0}0{1}", then calls GetToothById with a four-digit id. Tooth ids come from x:Name "tooth" plus the FDI id, so that lookup gives null and the handler throws IndexOutOfRangeException. UpperJaw.ConnectorForToothControl also looks for "con14_13" and "con11_21". Those names do not fit the "toothCon{q}_{p}" layout either, because index 8 of "con14_13" lies past the end of the string. Label lookups use "txtToothLabel" + id. The placement code even searches inside the tooth control's own name scope, but the labels belong to the jaw.

The fix is to adopt the markup's naming everywhere instead of renaming the markup. The other classes already describe the label as the jaw's ToothLabel named "l" + ToothId, so I align the jaw code with that. For connectors, "toothCon{q}_{p}" keeps the quadrant and position at indices 8 and 10, so the existing parsing stays. Only the format string changes, to "{0}{1}", which gives "25" as the right tooth and "24" as the left id in ConnectorEventArgs. The centre check becomes "connCenter", and UpperJaw's CenterConnectorId must match it. Both label lookups switch to this.FindName("l" + id): the placement routine and the one that returns a ToothLabel.

The subscription loop currently skips "32" and "37", and I can't tell why. Those two teeth then never get a connector handler or position. The real sharing case is the centre: 11 and 21, and probably 41 and 31, resolve to the same connCenter. So I skip "21" and "31" and let 11 and 41 hook up and place the shared connector once. That avoids a doubled Checked handler that would fire twice per click. Position 1 never reaches the side branch, so rightTooth - 1 cannot produce position 0. Single-digit positions 1–8 keep the index-based parsing valid. The lower jaw's ConnectorForToothControl probably needs the same naming and still needs a look, along with the image resource URIs.

A test should pin down four things. A click on "toothCon2_5" should yield left "24" and right "25". A click on connCenter should update both CenterLeft and CenterRight. Each connector, including those for 32 and 37, should get exactly one handler, and the centre should not get two. Every tooth's label lookup should return a non-null ToothLabel in the jaw's name scope.